The formula solver misbehaves in several ways, and the tests do not cover them. In an expression like "10 < 2 * 3 + 5", where a tighter operator sits inside a looser one, the result does not come out right. After one bad formula, such as an unclosed parenthesis, the same solver should still evaluate the next formula correctly. Two formulas that name each other should finish with an answer rather than loop. Under a decimal-comma culture such as es-ES, a number like 20240315.143005 must still read its point as a decimal point.

The existing formula test checks simple arithmetic, an IF and an unknown function through the Eval helper. Nothing mixes precedence levels so that a looser operator has to take back control after a tighter one. So I add "10 < 2 * 3 + 5" and "1 < 2 + 3 * 4 > 0", both expected to give 1. The second also chains two comparisons around the arithmetic. If the parser probably keeps climbing instead of handing control back to the looser operator in between, these cases catch it.

The other failures depend on state, so they need their own test on one cSolverFormula with LoadDictionary called. First I evaluate "(1 + 2" and expect null. Then "1 + 2" on the same solver must give 3, which shows nothing left over from the failure poisons the next run. Before those, I register A as "B + 1" and B as "A + 1". I want each formula expanded only once, with the inner A taken as it stands, 0, so A * 2 comes to 4. The test pins that exact value, not just "it returns".

For culture, I switch the thread culture to es-ES inside try/finally so other tests are not affected. Then I evaluate TIMEADD(20240315.143005, 1, "H") and expect 20240315.153005. That proves number parsing ignores the current culture. The solver fixes themselves, such as how numbers are parsed, how state is reset and how recursion is guarded, still need a look in the runtime code. Here I only import System.Globalization and System.Threading, and shorten the N helper's CultureInfo.InvariantCulture to use the import.